Under Mono, deleting the stored rescue cards does not delete the card files. Each file in the Rettungskarten folder and its subfolders should be removed permanently, the same way it is on Windows, and the count of deleted items should stay correct.

The delete loop goes through every file that My.Computer.FileSystem.GetFiles returns for Application.StartupPath & "\Rettungskarten\", searching all subdirectories. For each one it calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently, then increments anz. Under Mono, that wrapper with these options deletes a directory of the given name rather than the file, so the cards stay in place. I will call FileIO.FileSystem.DeleteFile with the same arguments, since FileIO's own method deletes the file. This fits the other Mono workarounds being made alongside it, such as the Image.FromFile replacement. I am leaving the enumeration, the folders and the count logic as they are, and I will add a comment explaining why this call is used.

A test should create files in nested subfolders, including non-PDF files, and run the delete. It should check that the files are gone, that the folders still exist, and that anz equals the number of files.